The log file written from Unity's log callback can end up with duplicated or interleaved entries. Each message should be written exactly once, and messages logged from different threads at the same time must not corrupt each other in the file. Error reports should also be sent only once.

Right now, after the log file opens, the code registers HandleLog twice: once with Application.RegisterLogCallback and once with Application.RegisterLogCallbackThreaded. Probably both fire for main-thread messages, so every line gets written twice. PostClientReport would then also run twice for each error or exception. The threaded callback can also be called from worker threads. Those calls go straight into logfile_.Write and Flush on a FileStream that is shared and not synchronized, so concurrent writes can interleave or throw.

I'll keep only the threaded registration, since it covers messages from every thread, and drop the plain one. To serialize the file access, I'll add a private readonly lock object and wrap the Write and Flush pair in it. I won't lock on logfile_ itself, because it gets reassigned when the file is opened. PostClientReport stays outside the lock so a slow report can't block logging. It probably still needs a check that it tolerates being called from several threads. A test should log from several threads at once and confirm that each message appears exactly once and unbroken.